The login page code no longer builds against the current core libraries. The version-check enum member it compares against has been renamed, and the markdown namespace it imports is redundant. The login flow needs to compile again and still show the update prompt whenever an update is available.

When the login API response comes back, the callback sets App.CheckAppVersion and checks response.UpdateAction. If the action differs from ApplicationUpdateAction.NoUpdate, it opens AppUpdateAvailablePage and wires up the Accepted and Canceled handlers. The enum now calls its "nothing to do" member None, so the comparison has to use that name or the file fails to compile. The logic stays the same: any other value still means an update prompt.

The using for RalreLia.Markdown can go. The markdown types probably resolve without it, since the enclosing namespace is RalreLia.Authentication, but I still need to confirm that. This is part of a wider cleanup. The sibling LoginPage partial switches to the renamed NoticeSeverity and ContentAspect members and the renamed AnomalyHelper parameter, and fully qualifies a few Xamarin.Forms types. A test should check that None suppresses the prompt and that the non-None values raise it.